Several popup panels that list rows in a grid each carry their own copy of the same code. It clears the grid's children, then creates a row from a prefab or an empty object, names it, parents it and resets its scale. Some panels also wire up a click handler. Consolidate this so every list panel builds rows the same way and fixes land in one place.

In TaskPanel2, OnGetTasks walks TaskGrid's children backwards and destroys each one. Adding a task instantiates TaskPrefab, or falls back to a bare GameObject when the prefab is null. It names the object after task.task_id, parents it to TaskGrid and sets localScale to one. The same block appears in the rank, league, hero-pick, exchange, notice and other list panels, so two shared helpers on ObjectHelp fit: ClearRows and AddRow. I choose that over a base-class method on PopUIPanel. ObjectHelp already holds GetChildComponent, and these are static grid operations that don't need panel state.

AddRow has to keep the null-prefab fallback, because the existing rows lookup in TaskPanel2 still checks TaskPrefab itself. It also takes an optional target and function name. The panels that attach a UIButtonMessage can then pass gameObject and "OnHeroClick" and similar. TaskPanel2 passes none, so AddRow must skip the button setup in that case. A test should confirm that ClearRows empties the grid. It should also confirm that an added row has the given name, TaskGrid as parent and unit scale, with and without a prefab.